The same logic for reading a table's column names with PRAGMA table_info, and for building a parameterised INSERT statement, is copied across several forms and services. Each copy can drift from the others. Column lookup and row insertion should each live in one place on the database layer, with all callers using it.

In this service, the method gets a DataTable from Get and reads the target table's columns through PRAGMA table_info. It keeps only the columns that the fetched list also has. Then, for each row, it writes an INSERT OR REPLACE by hand, with @p0… placeholders numbered by column position. The Ocean_BL posting, Standard_Form, the menu's schema setup and MsgForm_Control's Key helper all repeat the same PRAGMA lookup, and the Ocean_BL posting, Standard_Form and Save_Table repeat the statement-building. I am adding Columns(s_Table) and Insert(s_Insert, s_Table, Names, Values) to DBLayer_Value and routing every caller through them, rather than giving each file its own local helper the way Key does now.

Insert numbers its placeholders from Values, so Names and Values must have the same length and order. Here both come from Columns, so they match. The conflict clause is passed in as a prefix, so INSERT, OR REPLACE and OR IGNORE callers all keep their behaviour. A test should check that the returned row count is unchanged. It should also check that columns missing from the fetched list are still left out.